The numeric text box is awkward to edit. Backspace is swallowed, so a mistyped digit cannot be deleted. A leading minus sign cannot be typed. A digit typed in the middle or at the start always lands at the end, and the caret then jumps to the end. The fractional-digit limit is checked against the integer width rather than the fraction width. Leaving the box with text that is not a number, such as a lone "-", throws. I want digits inserted where the caret is, backspace and a leading minus allowed, the decimal limit enforced by fracwidth, and no crash on focus loss.

Right now the key-press handler marks every key handled unless it is a digit or the point (KeyChar 46). That rejects backspace and '-' as well as letters. When the text has no point, the candidate text is built as this.Text plus the new key, so the caret position is ignored. That text goes through long.Parse to drop leading zeros, and SelectionStart is then set to this.Text.Length. Typing '3' with the caret at 0 in "7" therefore gives "73" and leaves the caret at the end. Once a point exists, the length from the point to the end is compared with intwidth+1, which is the wrong width for a fractional limit. OnLostFocus calls double.Parse directly and throws on anything unparsable.

I'll let backspace through first, with Handled false. A '-' also gets through, but only when the box is empty, so it can only ever be a leading sign. The candidate text becomes the text before SelectionStart, plus the key, plus the text after SelectionStart + SelectionLength, so a typed digit replaces any selection. To restore the caret after the rebuild, I count the characters that follow the inserted digit in the candidate text. I then place the caret that many characters before the end of the new text, clamped at 0. I count from the end rather than the start because long.Parse removes leading zeros at the front. The tail is untouched, so this keeps the caret just after the typed digit.

For the fraction, I compare the length from the point against fracwidth. Text.Length minus IndexOf(".") includes the point itself, so this allows up to fracwidth digits after it. In OnLostFocus I switch to double.TryParse and only reformat with "f"+fracwidth when parsing succeeds. A lone "-" is then left alone instead of throwing. The sign-handling code between these steps stays as it is. I should still check how it treats a text that is just "-" when the next digit arrives.

The test should type '3' with the caret at 0 in "7" and expect "37". It should also send a backspace and assert that its Handled stays false. The existing check that lost focus formats "7" with f2 should keep passing.